The validation routines for RPS and RAA record formats, and the hospital-stay linking code, declare `out` variables for dates that are parsed only to check that they are valid. Those variables are never read, so the compiler reports them as unused. I want these warnings gone without changing which records are accepted or which error messages come out, so the build stays clean.

In both `VerifFormat` methods the first date, at offset 29, goes through `Moteur.Date` into an `out DateTime n`. `n` is never used. Only the boolean result matters, and it decides whether "date invalide" is returned. The other dates do get read: `d` and `f` are compared (`d > f`) and `f` goes through `DansPeriode` for RPS, and `a` goes through `DansPeriode` for RAA. Those must stay named. The linking loop over `Moteur.FicVidHosp` has the same pattern. There the birth date is parsed into `d` only so the result can pick "0" or "1" for the codes string.

The cleanest fix is a discard, `out _`. It keeps the call and its short-circuit position in the `||` chain exactly as they are, so validation order and error priority don't change. I could call some separate validity check instead of `Moteur.Date`, but that would risk changing what counts as a valid date. A pragma suppression would only hide the problem. A discard can't clash with other names in scope, and `d` in the linking loop is not referenced anywhere else there.

A test should confirm that a record with a bad date at offset 29 is still flagged "date invalide", and that a valid one moves on to the later checks. For the linking code, the middle digit of the codes string should still reflect whether the birth date is valid.